The stored-preferences helper in Utils relies on hashing and AES calls that only exist in newer .NET runtimes, so it fails to build under the older framework profile the project targets (probably Unity's). The helper must compile there, while encryption and decryption behave as before: values saved earlier keep reading back correctly, and new values round-trip unchanged.

Today PrefsKey comes from the static SHA256.HashData. The encrypt path calls aes.EncryptCbc with a freshly generated IV, and the decrypt path calls aes.DecryptCbc on a ReadOnlySpan over the bytes after the 16-byte IV prefix. These one-shot helpers are newer APIs, and they are the reason the file does not build on the older profile. The rest of the file probably builds already. I want the same bytes with older calls. SHA256.Create().ComputeHash gives the identical digest. For AES, CreateEncryptor and CreateDecryptor use the Aes object's Mode and Padding, which default to CBC and PKCS7. That matches what EncryptCbc and DecryptCbc use by default, so the stored layout of IV followed by ciphertext stays compatible in both directions.

The subtle part is decryption. DecryptCbc took the IV as an argument, but CreateDecryptor reads aes.IV. So I must assign the copied iv to aes.IV before creating the decryptor. TransformFinalBlock can take the offset 16 and the length data.Length - 16 directly, so no span or extra copy is needed. On encryption, GenerateIV already sets aes.IV before CreateEncryptor runs. A test should round-trip a string, including non-ASCII text and an empty value. Ideally it should also decrypt a value produced by the current code, to pin down that the format has not changed.